The downgrade/refund routine in ProfileData copies the current fighterType into a local variable named fighter before picking which fighter's stat levels to lower. This alias adds nothing and makes the method harder to read next to the rest of the class, which uses the field directly. Please tidy this so the method reads the field itself. Refund and downgrade behaviour must stay exactly as it is.

In the refund method, upgradePoints is increased by usedUpgradePoints first. Then a local copy of fighterType, named fighter, is compared against Vol105, Avex241, Sikorn312 and Destroyer401 in an if/else-if chain, and the matching fighter's level counters are decremented. Nothing in the parts of the method I am touching reassigns fighterType or fighter, so the local is a plain alias. I'll drop it and compare fighterType directly in each of the four branch conditions. Keeping the local and renaming it would still leave two names for one value, and reading the field directly is the simplest form. Since this is a pure readability change, nothing outside the method has to change.

Edge cases and quirks stay as they are. The refund is still added when no branch matches, and still added when the stat is already at its lowest level. Lowering life or energy at 0 still gives -1, which the existing comments already note. I'm only renaming references, not touching those paths. A test can pin this down by selling LIFE for each of the four fighter types and checking that the right level counter drops by one and upgradePoints grows by usedUpgradePoints.